When decryption fails, for example because of a wrong key, `Decrypt` shows its "Invalid encryption key!" message but leaves the encrypted settings file open. The file stays locked afterwards. Any failed attempt should release the file so that later runs of the example behave normally.

Right now `Decrypt` creates a local `FileStream` inside the try block and wraps it in a `CryptoStream` and an `XmlTextReader`. If the key is wrong, reading throws. The catch block then clears `Password` and shows the message box, but nothing closes the stream. The handle leaks until finalization, so the next `Encrypt` or `Decrypt` on `filename` can fail because the file is in use. The stream is declared inside the try block, so the catch block cannot reach it.

I'll move the declaration above the try, initialize it to null, and close it in a finally block with a null check. The check is needed because the `FileStream` constructor itself can throw, leaving the variable unassigned. Closing the underlying `FileStream` is enough to release the file handle. A test should use a wrong key, then confirm the file can be reopened or rewritten right away. The other sample projects fix similar leaks of streams and connections by adding `Close` calls.